Tag's attribute serialization still reaches the type-name helpers through the old qualified path VFileSystem.VFS. Other code now refers to a top-level VFS instead. Tag should use the same VFS so the project builds and tag attributes still save and load with their type names.

The AttributesSerializer property on Tag turns each attribute into a pair of a type name and a value. It calls VFileSystem.VFS.GetTypeName when writing. When reading, it calls VFileSystem.VFS.GetNameType to turn a JObject back into its real type, and it fixes "Raw.Int" JValues with Convert.ToInt32. The other code touched alongside, such as BBS, uses a bare VFS with "using static VFS" and calls VFS.GetTypeName and VFS.GetNameType directly. So VFS is probably no longer reached through VFileSystem, and the old qualified name will stop resolving. The fix is to drop the qualifier in both calls. I am not adding an alias, because that would keep two spellings for one class alive.

The serialization logic itself stays the same: the JObject check, the ToObject conversion and the Raw.Int fix. I still need to confirm that VFS's GetTypeName and GetNameType produce the same names as before, otherwise saved data with old type names might fail to load. Other VFileSystem.VFS references elsewhere probably need the same edit. A test should round-trip a Tag whose attributes include an object stored as a JObject and a "Raw.Int" value, and check that the types and values come back intact.